The lookup enums in the data-list classes (FinancialEntityList, ProductPriceList, CashDrawerList, TransactionList) are moving to a shorter, consistent member naming, and the rest of RequestFiller is already being brought into line. This part of RequestFiller still calls DBFind and Find with the old member names. It probably no longer builds against the renamed enums, and it leaves the class inconsistent. Update these calls so that every lookup here uses the new names and does exactly what it did before: gift card fund, resident by GUID, prices by product, cash drawers, bond payees and transaction lists.

This part of RequestFiller makes a handful of list lookups through enum-selected finders. The gift card fund check finds a FinancialEntity by the configured GiftCardEntityID. The resident is loaded from sTokens(4) by GUID. Customer prices are picked per product ID, both in the availability check loop and when building the Products table. In the transaction history, bond payback rows look up the secondary entity by SecEntityID to get its DisplayName, and deposit rows load the cash drawer by CashDrawerID so that kiosk comments are suppressed. Finally, the transaction list is rebuilt from an ID list, and every cash drawer is loaded into cl.

All of these currently use names like FindByEntityID, FindByGUID, FindByProductID, FindByID, FindByIDList and FindAll. The sibling RequestFiller files are being moved to names such as PostingID, ByGUID, ByProductID, ByATMCode and TransactionByID. Once the enum definitions carry only the new members, these references will probably fail to compile. Even if they still resolve, the class would mix two vocabularies for the same finders.

The fix is purely a rename at the call sites: FinancialEntityList.DBFindEnum.EntityID and ByGUID, ProductPriceList.FindEnum.ByProductID, CashDrawerList.DBFindEnum.ByID and All, and TransactionList.DBFindEnum.TransactionIDInList. The arguments, the True/False "clear first" flags and the surrounding logic stay as they are. I don't want to add aliases or keep the old members alongside the new ones. That would keep both spellings alive and defeat the point of the cleanup. Wrapping the lookups in helper methods would be more churn than a rename calls for.

The main risk is mapping a name to the wrong finder. FindByIDList becomes TransactionIDInList, and it must still take the output of BuildTransactionIDList and append rather than clear, since the False flag is kept. FindAll becomes All and still receives Nothing. In the same file, FindByNotVoidedAtThisLockdown and FindByParentTransactions keep their names. I need to check the TransactionList enum to confirm those members really were left alone and not renamed too, or this file will still break there.

The gift card fund lookup and the resident-by-GUID lookup should stay semantically identical. The resident code indexes fl(0) without a count check, and the bond payment code indexes bl(0) the same way. That behaviour is unchanged by this work, so I'll keep it out of scope. Other files in the project that use these same enums will need the same treatment. A solution-wide search for the old member names is the way to find them, rather than assuming the RequestFiller partials are the only callers.

For tests, a successful build is the first gate. Beyond that, I'd pin down behaviour that a wrong mapping would break:
- A gift card fund is found for a known entity ID.
- A resident is resolved from a GUID token.
- The products and quantity checks pick up the customer price for each product ID.
- A bond payback history line names the right payee.
- A deposit from a kiosk drawer omits the comment while a non-kiosk deposit includes it.
- The non-lockdown history path still returns parent transactions plus those loaded from the ID list.